The season-result popup shows the wrong number of points on the grade badge. The badge receives the raw cumulative `gradePoint` instead of the points earned within the player's current grade row. For example, with rows of 10 and 20 and a gradePoint of 25, the badge should show 15, not 25. The badge should display progress within the current grade.

Before the popup opens, the code loops over `_gradeDictionary` and adds column 1 of each row to a running total until `gradePoint` falls inside a row. That leaves `before_score` holding the remainder within the reached row. With rows of 10 and 20 and gradePoint 25, the loop stops on the second row with before_score 15. The comment even says the result goes unused. The `InitializeUI` call on `Control_UserGradeBadge` is then passed `gradePoint`, so the badge shows the cumulative total.

The fix is to pass `before_score` into `InitializeUI` in place of `gradePoint`, and to update the comment to say that this is the value the badge shows. The loop itself is correct. The label-number calculation further down still uses `gradePoint` and `grade`, and I leave it alone. A test should pin the 10/20/25 example to a badge value of 15. It should also check a gradePoint that falls exactly on a row boundary, which depends on how the loop compares.